The dialog tests repeat the same small expressions word for word. The browse test spells out its "modal form that is not Form1" condition in two places. The convert tests each dig the single open ProgressBarForm out of Application.OpenForms by hand. Having the same thing written twice makes the tests harder to read, and the copies can drift apart. Each should be defined once and reused, with no change in behaviour.

In BrowseOpensAtTheBoxsFolderAndOkPutsTheChosenOneInIt I call WhenShown(Of Form) twice, once to pick the parent folder and once to accept the default. Both calls pass the same inline lambda: the form is modal and is not a Form1. I'll name it once at the top of the RunCommand body as isBrowser, a Func(Of Form, Boolean), and pass that to both calls. The check stays the same, so the test should behave exactly as before. It still has to pin down two things: browsing opens at the box's folder and OK writes the parent folder back, and an empty box falls back to myDocuments.

The convert tests have the same kind of duplication. In two handlers the lookup of the one ProgressBarForm in Application.OpenForms is written out in full. I'll move it into a ProgressWindow function in the Ui module, next to Find, and call it from both handlers. The log handler will then call ProgressWindow() twice, once per label. That should be fine, because Single() still throws if the window is missing or duplicated, and that guard is worth keeping.